Saving a building header that was loaded with existing detail rows loses those details. Only newly added details survive the save. Every detail in the header's list, whether it was loaded or newly added, should be stored again under the header, so an edit does not silently drop data.

Right now SaveDetails deletes all stored detail rows for this header. It then sets BuildingHeadID on each object in mAlBuildingDetails and calls Save. A detail that came from the database still carries its BuildingID. Save probably treats a nonzero ID as an update rather than an insert, so it updates a row that was just deleted, and nothing is written. New details have no ID yet, so they insert fine. That explains why only the new ones remain.

I could make Save check whether the row exists, or drop the delete and merge instead. The doc comment already promises replace semantics, though, and a merge would also need to handle removed entries. The simplest fix is to clear BuildingID to 0 before each Save, so every entry takes the insert path, and to update the comment to say so. The plot extract head has the same bug with PlotID, so it needs the same fix.

One side effect is that reloaded details get new IDs. Anything that keeps an old BuildingID still needs a look. A test should cover three cases. First, load a header with details, add one, save, reload, and expect every detail to be present. Second, an empty list should leave no details. Third, saving twice should not create duplicates.